A new user who enters only their own name, with no saved settings file yet, loses the other players' names. After saving and reloading, West, North and East come back empty instead of their default names. Entering one name should leave the other three at their defaults. This matters because the table depends on showing all four names.

When a user picks "Enter Your Name" and clicks OK, the settings get saved. On Mono, the settings provider seems to write any value still at its default as an empty value. On reload, Wname, Nname and Ename then read back empty rather than "West", "North" and "East". Only Sname, which the user changed, survives.

I could fill in the defaults at read time wherever the names are used. That would spread the fix around and leave the stored file wrong. Instead I'll handle SettingsSaving in a partial MySettings class and assign each PropertyValue to itself. The provider should then treat every value as set and write it as it stands. A save already in progress is unaffected, and the values themselves don't change. The test has to reproduce a truly new user. Reset alone isn't enough, so it also deletes the per-user config folders under LocalApplicationData that match the test assembly name, then reloads. Next it answers the Your Name dialog with "Bea", clicks the menu item, and reloads again. It should pin all four names: "Bea", "West", "North", "East". Finally it resets, so the other tests start clean.